Message type codes in the radio send path are written as bare numbers. The check that singles out the coster call message before queueing to the BPA or to the repeater just compares against 1. The project is moving all such protocol codes to named values so readers can tell which message is meant. This spot should follow suit without changing what is sent or logged.

Right now both enqueue branches behave the same way. One hands the packet to sWorker.addToQueue(PacketParser.createPacket(msg)) and the other to sRepeater.SendToRepeater(msg). After that, each one checks msg.MSG == 1 and writes an extra TraceInfo line for that message type. The literal 1 says nothing about the protocol. Elsewhere the same kind of cleanup is replacing 26, 31, 32, 33, 34, 16, 70 and 51 with members of Radio.MsgSendCode and Radio.MsgRecvCode. MsgSendCode already has CosterActivate. I'm comparing against (int)MsgSendCode.CosterCall and not the MsgRecvCode counterpart. That's because this is the outgoing direction, and the code is what we put on the air. Here the enum is used unqualified, as the surrounding code probably already has MsgSendCode in scope. That still needs a quick check.

The only real risk is a value mismatch. CosterCall in MsgSendCode has to be exactly 1, or the extra trace silently stops firing or fires for the wrong packets. The acknowledgement check elsewhere now reads MsgRecvCode.CosterCall where it used to read 1, so both enums should agree on that value. A small test should pin the numeric value of MsgSendCode.CosterCall to 1. It should also confirm that only coster call messages trigger the extra log in either branch. The enqueue calls themselves stay untouched.